The licence-gate test's list of refusals includes a case the gate is not meant to settle here: a trial with a negative day count. The test should only pin down refusals that are actually agreed, so that it checks intended behaviour.

The test drives `Answer` through a series of licence states and checks two things for each: the boolean result and which form is shown. Expired, and a valid licence bound to "machine-2", both return false and show a `MessageDialog`. InTrial with 2 days returns true and shows the `ActivationForm`. NotYetActivated falls through to the activation form. Alongside these sits an assertion that InTrial with -1 days is refused with a `MessageDialog`. That expectation was never settled as part of the gate's contract, so I am dropping it and narrowing the comment to "expired, another machine's licence". Whether the gate should refuse that case needs its own look and a decision, rather than being fixed in place by this test.

The indicator hosts are being changed at the same time to rely on `EnsureActivated` alone, with the machine-specific constant and its check removed. That makes it more important that the test describes only agreed outcomes. The remaining assertions should keep pinning both the result and the shown form for each state. The two-day trial, the expired and foreign-machine refusals, and the fallback to activation stay covered unchanged.